After saving or cancelling the travel-fee calculation settings, and after HSNY actions like choosing a site, users are still sent to the old "~/Default.aspx" home page. The main page now lives at "/Pages/Default", so these redirects should land there.

In this code-table page, CancelButton_Click and SaveButton_Click both end with Session.Abandon() and then Response.Redirect("~/Default.aspx"). Save gets there only after TTerDijSzamMod.Update_Dij() runs. The home page is now served at "~/Pages/Default", so the hard-coded old path points users to the wrong place. The HSNY pages have the same redirect, including the site-selection flow that sets the telephely cookie. I change the target string in each of these places. I keep the existing Session.Abandon and cookie handling in the same order and change only the destination. A shared constant or helper might seem cleaner, but for now I use the literal, to match how these pages already write it.

There are probably more pages with the same old redirect, so they need a search across the project. The tests should check that saving a valid fee, and choosing a site, end at "/Pages/Default" and that the page shows "Főoldal". A refused save (empty fee) must still stay on TerDijSzamMod.aspx.